The AC-130 multiplayer tests wait a fixed number of frames for a friend's game to catch up, so they pass or fail depending on how fast messages happen to arrive. They should wait for the event they expect, with a generous limit.

Two behaviours also need tests. First, the Stinger should lock only onto a plane inside its aiming cone, never onto the plane you are riding, and should lose the lock when the plane leaves the cone. Second, a friend's plane that stops sending state, for example because they quit, should be removed about 6 s after its last update.

The lobby tests currently drive both games with Play.Both for a fixed count: 30 frames after spawning the plane, 2 frames before expecting AC130_BigMissile on the joiner, 200 frames before checking the joiner's health, 5 frames after despawning, and 10 frames before comparing parachute positions. The rider-missile step loops 20 single frames. Each count assumes the network answers within that window, and nothing makes that true. When both games are stepped back to back with no pause, one side can read before the other has written, so the same test can flip between passing and failing.

I want one helper in this class that steps both games one frame at a time, sleeps briefly between frames so their messages cross, and stops when a condition holds. It will stop after a default of 300 frames and return the condition's final value, so each call site asserts on the result. Making frame counts larger would only move the race and would slow every run. Waiting on a condition finishes as soon as the state arrives. A missing event still fails quickly enough and gives a clear assertion message.

Each fixed wait becomes a wait for the state that is actually expected. That means the remote plane appearing or disappearing, the big missile arriving, the joiner's health dropping below 100, smoke on the host's plane, and AC130_Parachute_0 existing before Pos is read. Pos asserts that the object is in the scene, so without that wait it fails on timing rather than on position. The rider-missile check has to collect two flags, launched and warned, that can become true on different frames. The condition therefore uses a non-short-circuit `&` over the `|=` updates, so both flags are refreshed on every frame and the loop ends only when both have been seen. The final assertion stays on launched && warned. The C-RAM lobby test has the same fixed waits, and the same helper should replace them there.

Two new Stinger tests need a way to tell whether the launcher holds a lock. The lock sound, AC130_Lock played from AC130_RpgLauncher in the sounds output, is observable, so I will match on that. The existing single-player Stinger test will also assert a lock before it fires. The cone test spawns a plane with orbit distance 40 and altitude 20, equips the Stinger while riding, and tracks it: there should be no lock. After bailing out and waiting 6 s, tracking should lock. Pointing the head straight down and running 5 frames should drop the lock. What this test pins down is the exclusion of your own plane and the cone boundary, in both directions.

For the dropped-plane test, the joiner spawns a plane, the host waits until "AC-130 (Remote 1)" exists, and then the joiner is disposed. After 5 s the plane must still be present. After 2.5 s more it must be gone. That brackets the 6 s timeout without depending on exact frame timing. The C-RAM side gets a matching test with an 8 s window, along with a check that the host cannot remove a turret owned by someone else.

Disposing the joiner inside its `using` block means it is disposed a second time on exit. I should check that GameHost.Dispose tolerates being called twice. The timeout and lock behaviour themselves probably live in the mod code and need matching changes there. These tests only describe what that code must do.